The RSS module's public field that records whether a feed should be fetched through a proxy is misspelled as "userproxy", which reads as "user proxy" rather than "use proxy". It should be renamed to read correctly, so templates and code that reference it are clear and consistent with the other proxy settings.

The module exposes public flags such as isshowintro, isshowdate and a proxy flag named userproxy, alongside proxyusername and proxypassword. When the data row is bound, userproxy is set to true when drv["isuseproxy"] equals "1". The value is right, but the name is a typo: it suggests something about a user, not whether to use a proxy. The column is called isuseproxy, so the field should read useproxy to match.

I'm renaming the field in place and updating the one assignment during binding. I'm not adding an alias property that keeps the old name, because that would keep the confusing name alive. The catch is that the field is public, so markup or other code may still bind to userproxy. I need to search the project, especially the .ascx template and anything that builds the proxy from this flag, and update those references in the same change. A build, or rendering the template, would show any reference I missed. The parsing stays as it is, so any value other than "1" still means no proxy.